The device, group and variable caps (32 devices per location, 100 groups, 128 variables per group) are typed as bare numbers in many places across the GUI, service and controller code. They should each be defined once, so a limit cannot drift out of step between its checks.

In this form, the add-device menu item uses the literal 32 twice. The show-time check enables AddDeviceButton only when brand and device type are non-empty and lastDeviceCount < 32. The count refresh disables it when deviceCount >= 32. These two checks are the same boundary written twice. If someone edits one and not the other, the button could flip state depending on which path ran last. Other files repeat the same problem with 128 for variables per group and 100 for groups.

I want to point both checks at a shared named value in PLCConstantClass, next to the group and variable limits, rather than using a local field in this form. The services and controller need the same treatment, and a per-form constant would just move the duplication around. I am keeping every comparison operator exactly as it is. That means < and >= here, the strict > 128 for variable groups, and >= 100 for groups, so behaviour does not shift. The device constant has to equal 32, and the existing comments still describe that value. A test should pin the boundary: 31 devices keeps the item enabled, and 32 disables it.